Assigning a value to this entity sometimes marks it as changed and raises change events even when nothing actually changes. This happens with string values that only differ after they are cut to their column length, and with null assigned over null on VisibleOrder. Cancelling an edit also loses the current child collections. Copying an entity does not keep the source's state. The entity comparer can give different hash codes to entities it treats as equal. These problems produce false dirty tracking and broken hashed lookups, so each should behave consistently.

The string setters for T_tk_loainghiviec, Tentat and Loaitk cut the incoming value to 150, 50 and 20 characters. For T_tk_loainghiviec, the only equality check runs on the value before it is cut. An over-long value whose prefix matches the stored text therefore still goes through OnColumnChanging, is stored, and raises events. I will add a second equality check after truncation in each of these setters. That way the comparison uses exactly what would be stored. I am leaving the early check in T_tk_loainghiviec in place as a cheap first exit. VisibleOrder is nullable, and its check returns early only when the values are equal and not null. That means null over null still fires the events and can move an Unchanged row to Changed. Dropping the non-null clause means lifted equality treats two nulls as equal, which is the outcome I want.

CancelEdit swaps entityData back to backupData wholesale. That also swaps the LidonghiviecCollection_From_TK_LOAINGHIVIEC_MAP and TK_LOAINGHIVIEC_MAPCollection references back to whatever the backup holds. The comment there already says cancelling is about discarding column values. Child collections are probably not meant to roll back with the scalar columns. So before restoring, I will copy the two current collection references onto the backup. The swap then keeps them, and the scalar columns still revert silently as the comment describes.

The copy routine assigns each column through its setter and then calls AcceptChanges. This leaves the copy in the state of a freshly loaded row no matter what state the source was in. I will keep AcceptChanges so that any per-column change tracking is cleared, and then assign the source's state to the copy. A copy of a modified or new entity should still report the same state. I still need to check what else AcceptChanges resets, so that overwriting state afterwards does not leave the copy inconsistent.

The comparer's GetHashCode delegates to the entity's own hash. That does not follow the column Equals compares, which breaks dictionaries and hash sets. Hashing the compared column would be more efficient, but the comparer can compare different columns. So I will return a constant, which is always consistent with Equals, at the cost of hashed lookups degrading to linear scans. It also stops a null entity from throwing there. Tests should check the following:
- A 160-character value whose first 150 characters match the stored value raises no events and leaves the state alone.
- Null assigned over null on VisibleOrder does the same.
- CancelEdit keeps the current collection instances.
- A copy of a changed entity reports the same state as the source.
- Two entities the comparer calls equal hash the same.